The barcode scan page keeps scanning after it is hidden, and its autofocus timer keeps running forever after the page closes. Scanning should run only while the page is visible, and the timer should stop once the page is gone, so the camera isn't kept busy in the background.

Right now the timer callback calls `this.scanPage.AutoFocus()` when scanning is on and always returns true. That means the timer outlives the page and keeps waking up indefinitely. `OnAppearing` only sets `IsAnalyzing` to true, and `OnDisappearing` does nothing beyond calling the base, so `scanPage.IsScanning` stays on while the page is hidden. I tie scanning to visibility: set `IsScanning` true in `OnAppearing`, alongside re-enabling analysis, and false in `OnDisappearing`. That also makes the existing "only while scanning" guard in the timer go quiet when the page is hidden.

For the timer I return `this.Parent != null`. That keeps it alive while the page is hosted and lets it stop once the page has been removed and lost its parent. A page that is only covered still has a parent, so its timer keeps ticking but does nothing. I still need to check that `Parent` really is cleared when the page is popped in this navigation setup. A test should cover show, hide and show again, checking that `IsScanning` follows visibility and the timer stops after the page is closed.